The signal direction values are spelled differently from one module to the next. The simple Dupline PIR modules write them one way, and the smart presence module writes them another way, all caps. Anyone reading or adding a module has to remember which spelling each file uses, and searching the code for every place that fills or reads inputs or outputs is unreliable. I want one spelling for input and output used everywhere, in every module that registers signals. Each module's signals, their order, positions and names must behave exactly as they do now.

This PIR module's initialisation fills `ProvidedSignals[SignalDirections.In]` with two entries and `ProvidedSignals[SignalDirections.Out]` with one. The motion input goes in first, with the factory's default positions, and is named "pir_mov". The alarm input goes in second, with the pair (3,1), and is named "pir_al". The LED output uses (2,1), like BSB_PIR90, and is named "out_1" before it is added. The shortcut properties `SignalInput1Pir`, `SignalInput2Alarm` and `SignalOutput1` read fixed indices 0, 1 and 0 under those same direction keys. The smart presence module does the same kind of work with `SignalDirections.INPUT` and `SignalDirections.OUTPUT`. The two spellings sit side by side for one concept, and that is the whole problem.

I am settling on `Input` and `Output` and updating every use. Keeping the old names as aliases next to the new ones would leave the enum with duplicate members. That probably confuses anything that turns a direction into text, and it does nothing to stop the two styles from drifting apart again. A single rename forces every call site through the compiler, so none gets missed. In this file that covers the dictionary indexing, the direction argument passed to `FactorySignal.GetSignal`, and the three shortcut getters.

The rename must not alter behaviour. The insertion order stays motion first, then alarm, because the getters and the comment above them depend on index 0 being motion and index 1 being alarm. The position arguments stay exactly as they are: none for motion, (3,1) for alarm, (2,1) for the LED. The Relationship and SystemName strings stay as they are, and so do the `OptionFamilies.Signal_SimpleDuplineFastIO` arguments. One thing still needs a look. If direction values are ever persisted by name, for example in saved project data or configuration, the rename could break loading of existing data. If values are stored numerically, nothing changes. I will check how `SignalDirections` is serialized before assuming it is harmless, and also look for reflection or string comparisons on the member names.

Beyond this file, the enum definition itself changes. So do the other simple PIR variants, including the one whose LED uses (5,1), and the smart presence module with its presence, movement, alarm, bus voltage and LED signals. `FactorySignal` and any switch or lookup keyed on direction also need updating, as does whatever builds the `ProvidedSignals` dictionary with its direction keys. Since the old names disappear, the compiler will point out any call site I miss.

A test should construct this module and run its initialisation. It should then assert that `SignalInput1Pir` has SystemName "pir_mov", that `SignalInput2Alarm` has "pir_al", and that `SignalOutput1` has "out_1". It should also check that the input list holds two entries and the output list holds one under the renamed keys. Similar checks on the smart presence module, covering indices 0, 1 and 2 and the "vbus" signal, would confirm that the rename left ordering and naming intact across both module families.